The field-mapping members on the UDP connector are named inconsistently. The one for "who" uses ItemInWho, but the others use "Itemin" for When, What, Where, From, Operation and ObjectName, and the object-type one is misspelled "Itmein". Every device parser in this partial class reads these names, and the doc comments repeat them. That makes the code harder to search and easy to mistype. I want them all spelled consistently with ItemInWho across every parser and comment. Parsing behaviour must not change.

Every device parser in the UDP partial class follows the same pattern. For each output field it checks whether the configured mapping key is "N/A". It looks for the key in the tokenized message and takes either a token at a fixed offset from where it is found or, in the second parser, the text after the key within the matching token. Then it applies special cases such as "processname", "Description", "ClusterInfo", "hostname", "Timestamp", "datetime", "msg", "user" and "CompleteSysLogMessage". The keys are held in members spelled IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation and IteminObjectName, plus ItmeinObjectType. The "who" key is already ItemInWho, and the Sophos XG doc comment shows the mismatch directly with "ItemInWho..ItmeinObjectType".

The cause is plain naming drift. The lowercase "in" and the transposed "Itme" probably spread by copy and paste through each new parser. The result is that searching for ItemIn misses most of the mapping fields, and anyone adding a parser has to remember three spellings.

I'm doing a straight rename to ItemInWhen, ItemInWhat, ItemInWhere, ItemInFrom, ItemInOperation, ItemInObjectName and ItemInObjectType. I considered adding correctly named properties that forward to the old fields, so the change stays small. I'm rejecting that because it leaves two names for the same state in a class where the fields are read and written directly. This file already writes to them, for example when a key is wrapped as "[" + key + "]" before the FindIndex lookup. Forwarding properties would keep those writes working but would hide which name is the real one. One consistent name per field is the point of the change.

This has to be a pure rename with no behavioural change mixed in. Every comparison, offset and override order stays as it is. That includes the split[x + 2] lookups, the "Timestamp" fallback to split[0], the "CompleteSysLogMessage" Contains check that overrides the parsed "what" value, and the existing in-place rewrite of a key into bracketed form in the second parser. If any of that needs to change, it belongs in its own change, so a reviewer can confirm this one only touches identifiers.

Because UDP is a partial class, the members are shared across files, so renaming only some usages would break the build. I need to update the declarations wherever they live, every parser file, and the doc comments that mention the old names. That includes the Sophos XG one and the others that use a different token array (digits, a1, strArray). I also still need to check whether anything binds these members by name outside normal compiled references, such as reflection, serialization, settings keys or UI data binding. A rename there would silently stop loading the mapping. If something does, the external key has to stay stable even though the member name changes. Finally, a search for "Itemin" and "Itmein" across the project should come back empty.

For tests, the build succeeding is the first check, since a missed reference fails to compile. Beyond that, a test should feed representative messages through each affected parser with mappings set to a plain key, each special key, "N/A" and "CompleteSysLogMessage". It should check that nodeWhen, nodeWhat, nodeWhere, nodeFrom, nodeOperation, nodeObjectName and nodeObjectType match what they were before the rename. If configuration is loaded by name anywhere, a test should also confirm that an existing saved mapping still fills these fields after loading.